VATPrice gives the wrong figure. For a gross Price of 12.00 at a 0.20 rate it returns 10.00, which is the net amount, when it should return 2.00, the VAT share. Anything that shows or totals VAT is therefore off. A zero rate should still give 0.00.

Today VATPrice divides Price by (1 + VAT.FractionalPercent) and rounds the result to two places. That yields the net price, not the tax part contained in a gross price. Price itself is Coast minus the discount, so it is the gross amount. The VAT in it is gross minus gross/(1 + rate). I'll compute Price.Value - Price.Value / (decimal.One + rate) and round that once at the end. I won't round the quotient first, because doing so can move the result by a cent. I could also write it as Price * rate / (1 + rate). The subtraction is closer to the meaning, though, and the doc comment can say exactly that.

The rest stays as it is. A null Price still gives null, and a rate of zero or below still takes the 0.00 branch. A negative Price, such as a refund, gives a negative VAT, which probably fits. The doc comment needs to change to the 12.00 → 2.00 example. The later code that throws when VATPrice is null still holds, but any caller that treated VATPrice as the net amount needs a look. A test should pin down three cases: 12.00 at 0.20 gives 2.00, a rate of zero gives 0.00, and a null Coast gives null.